The plugin base class in the FaceMatching plugin spells out long, fully qualified type names everywhere. Examples are Milestone.Plugins.FaceMatching.SetupWindow.Class.UserManageFunctions, ASM970.control.GUI.FMPanel.FaceMatching.Utilitys.CommonUtil, Milestone.Plugins.FaceMatching.Common.VIInfo and ImageAssistant. The user-level switch, the permission setup and the user-level parsing are hard to read and review because of this, and the lines sprawl.

I'd like the file to refer to these types by their short names. The code should stay easier to maintain and quicker to scan. Behaviour must not change: startup, camera registration, date format settings, user permissions and the alarm dialog images must all work exactly as before.

The class reaches into several namespaces, and it names almost every foreign type by its full path. Startup calls BridgeX86Server.StartProcess through Milestone.Plugins.FaceMatching.Common. Camera setup clears VIInfo.FaceCameras, VIServers and VICameras and fills FaceCameras and VICameras, each time with the full prefix. The authority setup maps a user's IsAdmin and Level strings to a fully qualified UserManageLevels value. It then switches on fully qualified UserManageFunctions cases to set the FuncON_ flags, and it pushes those into ASM970.control.GUI.FMPanel.FaceMatching.Utilitys.CommonUtil. The settings parser builds each UserLevelInfo with a fully qualified function enum. None of this is wrong, but the real logic is buried under namespace noise. The same file already uses short names like DataStoreAccess, UserLevelInfo and Entity, so the style is also inconsistent.

The fix I want is purely lexical. Every qualified reference becomes the bare type name: BridgeX86Server, VIInfo, CommonUtil, ConstantManager, UserManageLevels, UserManageFunctions, EnvironmentManager and ImageAssistant. This also covers nested types such as VIInfo.FaceCamera, VIInfo.VICamera and ImageAssistant.ConvertImageFormat. I'm not adding aliases or wrapper properties. A using alias per type would keep the names short too, but it only adds indirection where the plain type name is already unique. Caching CommonUtil values in fields would change semantics, so I won't do that either.

What has to be true for this to compile is that the file imports the right namespaces. Those are Milestone.Plugins.FaceMatching.Common, Milestone.Plugins.FaceMatching.SetupWindow.Class, Milestone.Plugins.FaceMatching.PluginBase.Class, ASM970.control.GUI.FMPanel.FaceMatching.Utilitys and VideoOS.Platform. The file's own namespace is Milestone.Plugins.FaceMatching.PluginBase, which does not bring in the .Class sub-namespace by itself. I need to check the using block at the top before touching the body. Since UserLevelInfo and DataStoreAccess already resolve unqualified, those imports are probably there already, but I want to confirm each one rather than assume.

The real risk is ambiguity. If a name like CommonUtil, VIInfo or ImageAssistant exists in more than one imported namespace, the compiler reports an ambiguous reference. That is the safe outcome. The worse case is a member of this class, or a type in the enclosing namespace, with the same name. That would make lookup silently bind to something other than the intended type. I'll check that no field, property or local in the class is named CommonUtil, VIInfo, EnvironmentManager or ConstantManager. I'll also check that the Milestone.Plugins.FaceMatching.PluginBase namespace doesn't declare a competing type.

The logic itself must be untouched. IsAdmin "1" still overrides Level, and an unknown Level or a user not in the list keeps the default ViewOnings. Only a found user sets OperationUserName. The user-level switch still covers "0" through "5", and every FuncON_ flag still lands in the same CommonUtil setter or property. The alarm dialog images are still converted inside using blocks and skipped when the download failed. The latest-alarm init is still gated on IsEnabledAlarm together with GetLatestAlarm. I'll keep each replacement one-for-one so a reviewer can see that nothing else moved.

For verification, a clean build is the main check, because any wrong binding shows up as a compile error or a type mismatch. A test should pin down the mapping from IsAdmin and Level to UserManageLevels, including the unknown-level and missing-user defaults. It should also check that each UserManageFunctions entry sets the matching CommonUtil permission. Parsing the user-level settings should produce UserLevelInfo objects with the same function enums as before.